The birthday cake scrap item has no test for its song. It should play only when someone holds it and uses it, using it again should stop the song, and using it on the ground or dropping it should leave it silent. This guards against regressions in how it behaves in play.

The JumpScreamTests fixture already drives the game through text commands such as "use", "grab" and "drop", and it checks audio state directly, as the boombox test does with boomboxAudio.isPlaying. The cake's behaviour has no coverage, so a change to scrap usage or held-item handling could make it play when it isn't held, or fail to stop, and nothing would catch it. I'll add one fact that reads the AudioSource off game.Scrap["BirthdayCake"].gameObject and walks through the states in order.

The test should pin down four things. Using the cake without grabbing it must not start audio. Grabbing and then using it must start audio with the clip named "birthday". A second use must stop it. Dropping it after restarting it must leave it silent. That last case matters most, because a drop path that forgets to stop the source is probably the easiest regression. I'm not changing any production code, so if any assertion fails, the cake's use and drop handling needs a look.